The features-to-envelopes wizard no longer builds against the current geometry and file-type names that the other wizards now use (Polyline, Polygon, Shapefile, FileGDB), nor against the current layer-units service. It also builds the output path for the wrong kind of target: only a geodatabase result should be written as a layer inside its container, while a shapefile should be written as a plain file. The wizard needs to compile again and accept lines and polygons as input. It must write to shapefiles or file geodatabases and show the result layer's linear units.

Right now the wizard still refers to GeoType.Line and GeoType.PairPolygon, to GeoFileType.SHAPE and GeoFileType.EGDB, and to LayerService.GetLayerUnits. The sibling wizards have moved to GeoType.Polyline and GeoType.Polygon, and to GeoFileType.Shapefile and GeoFileType.FileGDB. This class needs the same renaming, in _validGeoType, validInputFileOrLayer, validOutputFile, the input-path branch and the result-path branch. The comment above _validGeoType asks that the list and validInputFileOrLayer accept the same types, so I edit the two together. The units label moves to LayerService.GetLayerSrefLinearUnits(path), which is probably the current name for the same lookup; I still need to check that it returns the text lblUnits expects.

The output branch in cmdResult_Click is a real logic fix, not just a rename. Today the SHAPE case appends "\" and the LayerName to FullFileName and remembers FullFileName as the output dialog path. That is how a layer inside a container is addressed, not a shapefile. I switch that branch to GeoFileType.FileGDB and rewrite the comment so it talks about a geodatabase container. Shapefiles then go to the else branch. The input branch is different. Its comment says a shapefile keeps FullFileName as the start path, so that condition becomes GeoFileType.Shapefile. The other wizards key on FileGDB there, so I should confirm which of the two behaviours is intended for input here.

PairPolygon has no separate new name, so Polygon ends up listed twice in _validGeoType and tested twice in validInputFileOrLayer. I need to find out whether a paired-polygon type still exists under another name and belongs in the list. If it does not, the repeat should go. The geodatabase path joins container and layer with a literal "\". PolygonToDeepestPointWizard and FeaturesToBoundingRectanglesWizard now use AppGlobals.LayerSign for this. Whether this wizard should do the same still needs a look. So does whether whatever reads the path splits on a backslash.

A test should cover four things. Polyline and Polygon layers are accepted and a Point layer is rejected. Shapefile and FileGDB outputs are accepted. A FileGDB result gives a path made of container and layer name and stores the container as outputDialogPath. A Shapefile result gives the plain file name.